Multiplayer does not work against the dummy backend. Starting a battle, a revenge battle, finding an opponent, reading a battle, reading or clearing the battle log, and querying a leaderboard all call methods on GameServer that do nothing. Their callbacks never fire, so the client hangs at these steps. The battle result is sent without saying which player it belongs to, so honor and prizes cannot be credited. Each of these calls should reach the backend and answer its callback, so the whole multiplayer flow can be played and tested end to end.

Right now CreateMultiplayerBattle, CreateMultiplayerRevengeBattle, ReadBattleLog, ClearNewBattles, QueryLeaderboard, FindOpponent and ReadMultiplayerBattle on GameServer are empty bodies. Nothing is sent and the callback is never invoked, so any screen waiting on them stalls. UpdateMultiplayerBattleResult does enqueue a CmdMultiplayerBattleResult, but only with the battle data and user events. The server side now needs the player's id so it can load that player's data, apply the honor delta and work out which multiplayer prizes were newly claimed. So I add PlayerId to that command and fill it from Player.PlayerId.

For the empty methods I follow the pattern UpdateMultiplayerBattleResult already uses. Each one builds a command object, fills in its arguments, and calls EnqueueCommand(cmd, theEvent, true). I do not invent a separate path. The dummy protocol dispatches by command type, so each new command needs a branch there.

CreateMultiplayerBattle sends map, opponent and battle time. ReadMultiplayerBattle sends the battle id. ReadBattleLog and ClearNewBattles send only the player id. QueryLeaderboard sends only the leaderboard id, because it is not player-specific. FindOpponent's command uses CurrentPlayerId rather than PlayerId. I keep that name so the protocol can look up the requester.

A revenge battle is just a battle against the player who beat this one. So CreateMultiplayerRevengeBattle delegates to CreateMultiplayerBattle instead of getting its own command. I add a short doc comment saying what a revenge is.

Beyond this file, several other pieces have to exist: the command classes, their handlers in GameServerClientProtocolDummy, and the DataCache helpers for stored battles. The handlers also have to cope with edge cases:
- The opponent may be a cached player or one of the fake bots.
- The opponent's data may be missing when a win is recorded.
- A lost battle should not be stored in the opponent's defence log.
- The login should carry the battle log so new battles appear immediately.

Tests should pin down the following:
- Creating a battle and sending a result actually invoke their callbacks.
- A win raises the player's honor and lowers a cached opponent's honor by the same amount.
- A loss lowers the player's honor and leaves the opponent's unchanged.
- Prizes crossed by the new honor come back in the response.
- The winner's battle shows up in the loser's log.
- Clearing new battles empties the log.